The converters don't agree on how to tell input files apart. Each one checks file type against its own set of category names, so the same kind of file is recognised under different labels depending on which converter runs. In this converter, the audio/voice data files and the workspace file are identified through categories from a different library than its sibling converters use. I want every converter to classify files through one shared category set, so audio/voice data files and the global workspace file are picked out the same way everywhere. Conversions shouldn't silently skip steps because a label doesn't match.

Right now this converter branches on FILE_CATEGORY.FILE_CATEGORY_ACDB_DATA and FILE_CATEGORY.FILE_CATEGORY_WORKSPACE_DATA. Several things depend on those checks. Device info is collected only from the data files. The quad-mic correction runs only on them. The main switch routes data files to the version conversions and the workspace file to the WSP conversions. updateFluence_v6_to_v7 is applied for topologies 1, 5, 23 and 24 only on data files. The table-combination pass also splits by file type: the reverb and EVS steps go to data files, and addVocStreamTableNewCominations goes to the workspace file. If a file's category doesn't match what the converter expects, that file's steps are skipped without any error.

The sibling converters each use their own names for the same distinction: GENERAL and AVCS_GLB, MBA, VOICE_ACDB and VOICE_AVCS_ACDB, DEVICE. These are being moved to the shared FILE_CATEGORY in obviro.mm.avt.UtilityLib.ConverterUtility. That set has AUDIOVOICE for the audio/voice calibration data and GLOBAL for the workspace or AVCS-level file. This converter has to follow, or it will keep pointing at categories the file managers probably no longer report.

The change itself is a mapping. Every FILE_CATEGORY_ACDB_DATA becomes AUDIOVOICE and every FILE_CATEGORY_WORKSPACE_DATA becomes GLOBAL, in both the if/else chains and the switch cases. I'm importing the ConverterUtility namespace and dropping the using of QACTApps. That old using is probably where the previous FILE_CATEGORY came from, and keeping both imports would make the name ambiguous. I'm also adding the QACTSessionManagerNS alias to the full session-manager namespace, as one sibling converter already does, so that qualified references like QACTSessionManagerNS.QSM_RESULT resolve the same way here. I could keep the old enum and translate it at the file-manager boundary, but that would leave two vocabularies in play, which is the problem in the first place. A direct rename keeps this file in step with the others.

Ordering has to survive the rename. The quad-mic correction pass runs over all AUDIOVOICE files before the switch. Inside the data-file branch of the combination pass, the modifiedReverbTbl combinations still come before MigrateEVSDataToDynamicTable. The switch gets exactly one AUDIOVOICE case and one GLOBAL case. If the shared enum has other members, such files should reach the same fallthrough the old unlisted categories did, and I still need to confirm that's acceptable. I also need to check that nothing else in the file uses a QACTApps type that disappears with the using. Anything that does would fail to compile and need its own import.

Other converters are being moved at the same time, and some touch more than file categories, such as DSP_TYPE.ADSP, QSM_RESULT.SUCCESS and AREA.VOICE_COPP_RX. Any further references to the old result or enum names in this file need the same treatment, so I'll let the build point them out rather than assume there are none.

A test should build a small conversion input with one AUDIOVOICE data file and one GLOBAL workspace file, then run this converter end to end. It should check four things. Device info and the quad-mic correction apply only to the AUDIOVOICE file. The Fluence v6-to-v7 update runs for each of the four listed topologies on that file. addVocStreamTableNewCominations runs only on the GLOBAL file. The conversion summary contains entries from both branches. A second case, with no GLOBAL file, should confirm that the data-file steps still run and the workspace steps are cleanly skipped.